Several order queries in OrderController have no test coverage: the document-id list, the per-order material rows, the planned versus real production time, appending production-time notes, and looking up order ids from a scanned report number. They feed the operator screens and barcode scanning. If their ordering, NULL handling or output format changes, nothing catches it today. I want tests that pin down what each one returns now, including the edge cases: orders with no documents, orders that never ran, orders with NULL notes, stations that don't match, and the priority between active, not started and completed orders.

The order tests already cover GetDocumentById, and they cover SaveOrdersMaterial through a raw SELECT on Orders_Material joined with "/". The read-side methods built on the same data are never called. These are GetOrdersDocumentIds, GetOrdersMaterial, GetOrdersPlannedRealTime, SaveOrdersProdTimeNotes and GetOrderIdFromReportNo. Their outputs are consumed by string or column name elsewhere, so a change in format would break callers without any test noticing.

For documents, I can add a second document to the running order in the existing test. Then I assert that GetOrdersDocumentIds returns both ids joined with commas, with the trailing comma it produces. The other order has no documents and should get an empty string, not null. That difference matters to any caller that splits the result.

For materials, I drop the hand-written SELECT and read through GetOrdersMaterial instead. The save check then exercises the real read path. UsedAmount should come back as DBNull for sequence 1 and 7.5 for sequence 2. For the second row I also pin SequenceNumber, ProducedAmount (150.0) and ScrappedAmount (0.0), so the aggregated columns are covered too. For planned versus real time, the order b ran from T0 to T0+1h and I start it again at T0+2h. Queried at T0+3h, it should report 7200 seconds of real time, which means the open batch counts up to the given moment. Planned time is DBNull because b has no planned window. A completed order planned from T0 to T0+2h that never ran should give 7200 planned and 0 real. This relies on the Order helper accepting plannedStart and plannedEnd, which still needs a look.

SaveOrdersProdTimeNotes appends rather than replaces, so 'first' plus ', second' gives 'first, second'. Appending to an order whose Notes is NULL leaves it NULL, probably because of SQL concatenation with NULL. I record that as today's behaviour so that any change to it becomes a conscious one, not a silent one.

GetOrderIdFromReportNo gets its own test because the ordering rules need their own setup. One station has four orders: a completed one started at T0-1h, one not started, and two active ones started at T0 and T0+1h. All of them share a generated report number in both ReportNo and Notes. The station list is "x,{os}", so a junk entry must be tolerated. The "cBarcode" and "cNotes" modes should both return the active orders with the newest start first. "CS1" should dig the report number out of a padded barcode string and give the same answer. Once the two actives are completed, the not-started order wins on its own. After its ReportNo is cleared, the remaining completed orders come back newest start first. A fresh station that matches nothing should return null.

No production code changes here. These tests describe the present contract: separator and trailing-comma formats, DBNull columns, and the tiered order search. The other test files in this set add similar pinning tests for pallet reprints and downtime type listings.